A Speak element that omits the WaveForm attribute loads with a different waveform than a new speak command built from text. This breaks the documented promise that an element carrying only Nr loads with the same settings as a fresh command. Loading should default to the same waveform, SIN, and the class documentation should say so.

In ReadXML, each missing attribute falls back to a literal: volume 1.0, pan 0.0, speed 10.0, declination 0.5 and frequency 1330. These match the text constructor, but WaveForm falls back to "1". The text constructor probably sets WaveForm.SIN, which I take to be 2. Before relying on that, I still need to confirm SIN's numeric value in the WaveForm enum and what the constructor assigns. If both hold, a minimal element loads with whatever waveform 1 is. That contradicts the class comment, which also leaves waveform out of its list of shared defaults.

The fix is to change the fallback string to "2" and add "waveform SIN (2)" to the documented defaults. I keep the numeric string form so it matches how WaveForm is written, as its unsigned number, and how the other attributes parse. Elements that do carry WaveForm are unaffected, including undefined values such as 99, which still round-trip. No other code should need to change. A test should read an element with only Nr and check that its waveform, and its other fields, equal those of a command built from text.